Several local variable names in the versioning core mislead readers. In the compare-options factory, the options object is called configureSqlCompareOptions, which reads like a method. A nearby comment also points at an external tooling issue number that means nothing to readers. The report code has similar problems: a misspelled "dataLosss" list, a loop variable named "warning" that actually holds object names, and a plain message held in a variable called "messageFormat". I want these names to describe what they hold, so the code is easier to maintain. Behaviour must not change.

CreateCompareOptionsForProject builds its options by calling ConfigureSqlCompareSdk with the project settings and SqlDsp. It then passes the result by ref to ConfigureSqlScriptGeneration. It may force ComparisonOptions.ObjectExistenceChecks on when a pending change drops a controlled object, and finally returns the result. The local holding all this is called configureSqlCompareOptions, a verb-like name that is easy to confuse with the method that produced it. I'll rename it to compareOptions. The rename has to be applied to every use: the ref argument, the SetOption call and the return. The comment above the IncludeDependencies setting refers to an issue number in another tool. I'll trim it to the plain statement that dependencies are not included. The option value stays false.

The report code gets the same treatment. dataLosssObjectNames becomes dataLossObjectNames. The foreach variable in the data-loss message builder becomes objectName, since each item is a name, not a warning. messageFormat becomes message, because it is passed as an argument to string.Format("{0}", ...) rather than used as the format. The variable holding AddMigrationHeadertoScript's result becomes preserveSqlWithHeader. That keeps it clear that the headed script is what gets validated, while preserveSql still goes to the generation info. These are local renames, so nothing outside the methods should be affected. Existing tests on option values, validation input and the data-loss message text should pass unchanged. No new test is needed.